While the FLIM wizard is open, the scan button bar still offers Start Series and Best Focus. Those actions do not belong in the FLIM workflow, and they can interfere with it. The wanted behaviour is that both buttons are hidden for as long as the wizard is active, Live stays visible, and both come back once the wizard is closed. This should be covered by a test.

The test class already has GUI-logic tests that run on the UI thread. Each one initialises the license checker and the server interface, builds the server tree, and wires a ScanButtonLogic to a ScanButtonMasterControlerNormal. I want a test in that same pattern for FLIM. It checks through CurrentScanButtonsSubjectNode that StartSeries and BestFocus start out visible. It then constructs a FLIMLogic and calls SubjectManager.Update, since visibility is probably propagated through the subject update. At that point it expects StartSeries and BestFocus to be hidden and Live still visible. After disposing the FLIMLogic and updating again, both buttons should be visible once more.

The dispose step matters most. Hiding the buttons without restoring them on Dispose would leave the normal scan UI broken after the wizard closes, so the test has to pin that down explicitly. The Live check guards against hiding too much. How FLIMLogic actually toggles these buttons still needs a look. The test only fixes the observable behaviour. It tears down in reverse order, calling logic.Dispose, then ServerInterface.DeInit, then LicenseLiveTimeChecker.Exit, like its neighbours.